The transaction document page repeats almost everything the generic form page already does. Both check the sign-in, load the system variables and the page set definition, fill the form from the stored record, handle view mode, read the posted controls into input tables and pick insert or update. The two copies have to be kept in step by hand, and a fix to one is easily missed in the other. The transaction document should load, read and save exactly as the form page does, keeping only what is its own: line items, their count, tax and totals.

Today DynamicScreen.Page_Load does the whole flow inline. It returns early when Session["userid"] is null, creates DDI, fills the system variables when Session["sysvar"] is missing, and loads dsePageInfo for pgs_id. It then lets DDI draw the pages, runs Master.EditOperation when PK is present, and in VMODE=1 disables tdcPage and hides btnSave. btnSave_Click checks IsValid and walks every page of dsePageInfo into a DataSet with one table per page and one column per control. It reads the row count of multi-record pages from the "_sys<page>_RowCount" hidden field, chooses INSERT when there is no PK or there is CPY and UPDATE otherwise, and redirects to DisplayGrid.aspx on success. TransDoc derives straight from Page and carries its own copy of most of this: its own fields, its own readInput helper, and a view-mode block that disables both tdcPage and tdcPagedetail.

The cause is plain duplication. The steps depend on Request, Session, Form, lblErrorMessage and btnSave, so a separate utility class would need all of them passed in. Making TransDoc derive from DynamicScreen keeps those members where they are. That means dsePageInfo and DDI become protected, and Page_Load and btnSave_Click become virtual so TransDoc can override them and still call shared pieces.

I split the load into two steps. One does the sign-in check and sets up DDI, the system variables and dsePageInfo, returning false when signed out. The other loads the stored record and handles view mode over any number of table cells, so TransDoc can pass both its header and line cells. On the save side, the reader takes any number of page-info DataSets and returns null when the page is invalid or ControlReader reports an error, after putting the message on lblErrorMessage. The row count of a multi-record page becomes a virtual step. The summary of TransDoc says its lines are counted by the session's hfrowcount, not by the hidden field, so TransDoc probably overrides that step. The INSERT/UPDATE rule and the redirect-or-message ending become small shared helpers.

Reading several DataSets needs care. A single ControlReader and a single input DataSet are shared across all of them, and CaptureCtrlData receives the input DataSet built so far. The order therefore matters: the header before the lines, so the header's values are probably already in place when the lines are read. Tables are named by page_id, so two page sets sharing a page id would collide in the DataSet. I don't expect that, but it is worth a glance. IsValid is now checked once for the whole read, which matches what TransDoc did before.

Other things need checking. TransDoc drops its own tdcPage, tdcDefaultFields, lblErrorMessage and btnSave, so its markup's controls must bind to the inherited fields. I still need to confirm that DynamicScreen declares tdcDefaultFields or that TransDoc doesn't use it. The markup event wiring for Page_Load and btnSave_Click should resolve to the overrides. TransDoc's old private readInput has to go, since its signature differs from the shared one. Its remaining save code should keep using getOperation rather than its own rule.

Tests should show that DynamicScreen behaves as before. Signed out does nothing. A PK fills the form and an EditOperation failure shows its message. VMODE=1 disables tdcPage and hides Save. Save chooses INSERT without PK or with CPY and UPDATE otherwise, and redirects on success. For TransDoc, view mode should disable both cells, and a save should produce one input DataSet with the header tables ahead of the line tables. The line count should come from TransDoc's own source.